The WKB polygon parser misreads geometries that carry M (measure) values. With EWKB M flagged, or with ISO type codes in the 2000 range (M) or 3000 range (ZM), the parser still steps through coordinates as if each had only 2 or 3 doubles. The offsets go wrong, so the points and ring counts come out as garbage, or the read fails. Polygons and multipolygons with M or ZM coordinates should parse to the same longitude/latitude points as their 2D equivalents, with the extra values ignored.

Today the type decoding tracks only hasZ. The EWKB Z bit 0x80000000 and the ISO 1000 and 3000 ranges set hasZ. The 0x40000000 M bit is cleared and then dropped, and the 2000 range only subtracts its offset. coordSize then comes out as 3 or 2. The point reader reads lon and lat and skips 8 bytes for each dimension from 2 up to coordSize. For an M-only geometry that means 16 bytes are consumed where 24 are present. For ZM it means 24 where 32 are present. Everything after the first point lands out of alignment.

The fix is to record hasM the same way hasZ is recorded. It gets set from the EWKB M bit, from the 2000 range, and, alongside hasZ, from the 3000 range. coordSize then becomes 2 plus one for each flag that is set. I'd rather not special-case the ranges with hard-coded sizes; counting dimensions keeps the one skip loop in the point reader correct for every combination. That loop doesn't change, only its comment does. The SRID skip stays as it is. The mask order doesn't matter, though: the M bit can be tested before or after 0x80000000 is masked off and the SRID bit is handled.

Tests should cover a Polygon and a MultiPolygon in four layouts: ISO 2003 (M), ISO 3003 (ZM), EWKB with the M flag, and EWKB with both Z and M plus an SRID. Each should yield the same lon/lat points as the 2D form. I'd use rings of several points so any misalignment shows up. The multipolygon path probably passes coordSize through to each member polygon, which I should confirm.